Bulk CSV import and workflow release fail silently. When a CSV group can't be turned into a stored workflow, or a workflow fails to release, the error goes to Sentry and the user sees nothing; some release failures show no message at all. The network retry that is meant to cover transient failures doesn't seem to make a second request. The progress counts during parallel import and release can also come out wrong. Every failure should tell the user which workflow went wrong, and retries should really retry, so imports are reliable.

The import path in the view model hands each CSV group to `ImportFromCsvList` through `TaskUtils.RunLimitedNumberAtATime(4, ...)`. Inside, any exception lands in a catch that only calls `SentrySdk.CaptureException`. The comment above the `Enum.Parse` of the file extension says as much: an unknown extension throws, the catch swallows it, and no workflow is stored for that group. The user gets no sign that a row was dropped. In that catch I want to post a `MessageBox` to the UI thread. It should name the group by `csvEntries[0].WorkflowID` between the translated "WorkflowIDHeader" and "Msg_ErrorOccured" strings, with "Msg_SomethingWrong" as the title. The comment then changes from "swallows" to "reports". The code already reads `csvEntries[0]` at the top of the try, so the group is probably never empty by the time it gets there, but that is worth checking. Because the work runs off the UI thread, the box has to go through `Dispatcher.UIThread.Post`, as the other messages in the file do.

The release method, probably `ReleaseWorkflow` given its `token` and `email` parameters, has the same problem twice. Its outer catch only reports to Sentry. The top-level success check also has no else branch, so a failed outcome there just falls through. I'll add an else that posts the existing `message` with the same title, and show that same `message` from the catch. I'm reusing the variable the method already builds instead of writing new text, so the wording stays consistent with the failure boxes already in the inner branches.

The retry problem is in `ApiHelper.RunWithRetryPolicy`. It takes a `Task<T?>` that is already running and wraps `await task` in a Polly `RetryAsync`. Once a task faults it stays faulted, so each retry just re-awaits the same failed task and the request is never sent again. The fix is to take a `Func<Task<T?>>` and call it inside `ExecuteAsync`, so each attempt builds a new request. I could keep the task overload and add a second one, but then callers could keep picking the broken form without noticing. Changing the signature forces every call site to change: `CreateWorkflow`, `AddWorkflowStepV2`, both `DocPrepperAddFields` calls, `ApplyPrepperTemplate`, `InitiateFlowNoInitialEmail` and both `InitiateFlow` calls each become a lambda. Each attempt then also calls `GetLorriNexApi` and `Bootstrapper.Resolve` again, which seems harmless. Other files that call the helper will need the same change, and the compiler will point them out.

The progress counter is the third problem. `completed++` runs inside lambdas that run up to four at once on import, and it also runs in the release loop. The increment isn't atomic, so updates can be lost and the callback can report a count that never reaches the total. I'll use `Interlocked.Increment(ref completed)`. On import I'll pass its return value to the callback, because reading `completed` again afterwards could pick up another worker's increment.

Another file tightens validation at the same time: a non-numeric workflow ID or a malformed replacement pair now fails validation instead of throwing. So fewer bad rows should reach this catch at all, and the new message is the fallback for anything else.

Tests should pin the retry behaviour. Give `RunWithRetryPolicy` a delegate that throws `HttpRequestException` on its first two calls and returns "done" on the third, then assert the result is "done" and the call count is 3. That only passes if every attempt calls the delegate again. A UI test that breaks a workflow's file and checks that a message box appears would cover the new reporting.